The reader of the generator data page (ModPVscout.2) sets up the roof drawing after it creates the corner points, but the drawing has no simple way to take over just the roof type and the drawing size from the extent of those points. Add this so the page can hand its roof over to the drawing.

Today the drawing is set up through DachzeichnungSetzen, which takes the roof type, length, height, the tile grid period, the grid adjustment and the roof construction all at once. After the corner points are generated, ModPVscout.2 knows only the roof type and the extent of the points in mm. It has no tile grid or construction values to pass at that point. So I am adding a small public InitialisiereDach that sets Me.Dachart and Me.Groesse from a SizeF. I am not overloading DachzeichnungSetzen with made-up grid values, because that would change the raster fields.

The new doc comment goes right after the existing summary, which belongs to DachzeichnungSetzen. It has to sit next to the new sub and not be merged into that summary. The caller side is changing alongside this: the Abmessung properties on UserGeneratorDaten and the Aufstaenderungswinkel on the rack systems. A test should check that the roof type and size are taken over unchanged and that the mw_length/grid fields are left alone.